In the product edit page, the local variables that hold the product id read from the YX_MID query parameter have misleading names. In the load path it is called str, and in the save handler it is called recordcount, even though both are plain product ids. Rename them so the code says what they hold. This is part of a wider cleanup of confusing local names across the admin product pages.

Today Page_Load reads Request["YX_MID"] into an int named str and passes it to Chpro.SelectPro. The save handler reads Request["yx_mid"] into an int named recordcount and splices it into the where yx_id= clause of the update that sets YX_Tj, YX_sptj, yx_sm and yx_display. Neither value is a string or a count; both are the id of the product being edited. Readers can easily misread what the update targets. The sibling pages have the same problem: Edit_Num swaps YX_ID and YX_KCNUM, and the move code swaps itmpdep and inewrootid.

I'll rename both locals to id and use it wherever they are read. Each one lives in its own method, so the shared name doesn't clash. Behaviour must stay identical. I'm keeping the two spellings of the query key, "YX_MID" and "yx_mid", and I'm not reshaping the SQL, because this is meant to be a naming-only change. A test should load the page with a known YX_MID and save. It should check that the same product's flags update and that no other row changes.